In outgoing ReferralNet HL7 messages, the receiving application and the recipient's referrer suburb are not written into MSH-5 like the other header fields. They should appear there as components one and two, so the receiving system can identify the message's destination.

The MSH block builds the header through a chain of SetFieldValue calls. Each call passes the value, then hl7Segment, then a field number and a component number. The two MSH-5 calls break that pattern. ReceivingApp is passed with 5, 1, 1, and recipient.ReferrerSuburb with 5, 2, 1, so no segment is given at all. The integers probably bind to a different overload or get coerced, so the values either miss MSH-5 or land somewhere meaningless. That is the bug. I don't see any reason for these two calls to differ from their neighbours.

The fix is to pass hl7Segment with field 5, putting ReceivingApp in component 1 and the suburb in component 2, matching how MSH-4 uses components 1 and 3. Changing SetFieldValue's signature would be wider than needed. MSH-7 and the zone-suffix note stay as they are. A test should build a message and check that MSH-5 reads ReceivingApp^suburb, with MSH-4 and MSH-7 unchanged. It should also cover an empty suburb.